Several tests drive the code-list picker dialog, each with its own copy of the helper that selects a row. The copies differ: one timer stops after its first pick, another keeps firing until it is disposed. I want a single shared way to pick a code in these tests, scoped to the call that opens the list, so the tests behave the same and are simpler to maintain.

In the test that searches parts by hin_part1, hin_part2, hin_part3, hosoku2 and hosoku1, each loop pass starts an onDialog<Form> timer. That timer grabs the "list" ListBox, selects the row whose text starts with the code followed by a space, and sets DialogResult to OK. The test then calls doItemSearch and disposes the timer. Another test file keeps its own private pickCode, which stops after the first pick and has to be stopped later through a list. A third place repeats the same logic inline and also records which items were listed.

I'm moving a public pickCode into the shared test utility. It will take the text to match and an optional callback that receives the listed rows. It will not stop itself. Instead, it keeps picking on every tick while a modal, visible form with a "list" ListBox is open, and the caller wraps only the call that opens the dialog in a using block. That is more robust than stopping on the first pick when one call opens more than one list, and disposal guarantees the timer never reaches a later dialog.

The shared helper needs System.Linq. The private copy and the manual cleanup of the pick timers go away.

The test should still pin down the full row it builds: "Oリング/P/10/Oリング P 10:NBR:…" with no errors.